When the Vidyo client reports the outcome of a login, as a login error event or a signed-in event, the login flow never hears about it. The failure can't be surfaced and the success isn't acted on. The login side needs these events forwarded as they arrive.

Today the login event handler marshals the VidyoClientOutEventLogIn struct and only stores its error code in loginError. The signed-in handler sets IVidyoFlow.VidyoSignedIn to true and queues a current-user request on the dispatcher. Nothing tells the login flow. So a failed login or a successful sign-in depends on whoever happens to poll loginError or the flag, and nothing reacts at the moment the event fires.

I'll call into the LoginHandler singleton from both handlers. For a failed login I pass msg.error. For a successful one I call right after VidyoSignedIn is set, so the flag is already true when the handler runs. The call happens before the dispatcher work is queued. These callbacks probably arrive on the Vidyo client thread and not the UI thread, so LoginHandler needs a look to confirm it marshals any UI work itself. A test should check that each event reaches the handler once, with the right error code.